On Mono, the task wizard loses what the user types. When focus moves between controls on the same tab page, the page's Enter event fires again. Its handler then reloads the controls from theTask, which the page's Leave handler has not updated yet. So a source path entered in the list, a target path, or a chosen trigger can be wiped or reverted before the user presses Next. The wizard should keep the user's edits while they work inside one page. It should reload a page only when the user actually arrives at it from elsewhere.

Each tab page has an Enter handler: EnterSourceTab, EnterTargetTab, EnterActionTab and EnterTriggerTab. Each one fills the page's controls from theTask. EnterTriggerTab switches on enStartEvent, EnterTargetTab reads usInstructionParameter, and EnterActionTab sets the advanced box from lPreCommands and lPostCommands. That is correct on first arrival. Mono, however, raises the page's Enter again when focus moves between controls inside the page, for example from an embedded TextBox to a button. The handler then overwrites fresh input with stale values, because the matching Leave handler is what writes the controls back to theTask and it has not run yet.

My fix is to remember which page was last entered, in a TabPage field called enteredTab. Each Enter handler asks ArrivingAtTab(sender) first and returns early if the sender is the page already entered. In the constructor loop that adds step texts, each page gets a Leave handler that clears enteredTab, so a real departure and return reloads as before. I prefer this over a per-page boolean or a check on the selected index. EnterSourceTab already uses PreviousSelectedIndex for a related purpose, but that value is not updated by SetSelectedIndex, and one field keyed on the page object covers all four handlers the same way. I also want to avoid telling Mono's spurious Enter apart from a real one by looking at the focused control, which would be fragile. One edge case remains: Back followed by Next must reload the page. That depends on Leave firing when the tab changes, which I expect it does.

The test should drive the wizard the way a user does, selecting a button before clicking it. It should go through all four pages: type a source into the embedded row and a target path, then pick an action and a weekly trigger. It should also go Back and then Next. Finally it should check that theTask holds those values, is valid, and saves and runs.